The print class Belegdruck and its nested number-to-words converter can only be extended by editing this one large file. We want to add members to them from a separate source file without touching this one. The unused Mitarbeiter alias should also go.

Belegdruck is declared as a plain public class, and so is its nested ConverterNumberToText. The converter spells whole numbers as upper-case German words. Any further members for either class have to live in this file. Marking both declarations partial lets another file in the same assembly and namespace contribute members. The nested type has to be partial as well, because the outer partial alone does not open the inner class. I am choosing partial over inheritance or a helper class because the new code probably needs the private members, such as the nested BelegInfo. A subclass or a separate utility would not reach those.

The PersonalStammdaten alias for Stammdaten.Mitarbeiter.Mitarbeiter appears to be unused here, so I am dropping it. Before that I still need to search this file for remaining references to PersonalStammdaten. Adding partial does not change behaviour. Any other file that declares these classes must also use partial, keep the same accessibility and avoid conflicting base types. A build is the main check, plus an existing number-to-text spelling test to confirm the output does not change.